Two problems need fixing. First, when a request is built from a content entity, the NextLink attribute is only sent when a previous link is set. A content that has a next link but no previous link loses its next link. When a previous link exists but no next link, an empty or bogus NextLink can go out. This affects both the registration path and the option-info path. Second, in transactional queries, output parameters from every query except the last are dropped. Also, a query with no parameters makes the loop fail. Both cases should return all output values.

In the transaction branch, the loop over `queryList` makes a fresh `addData.data` Hashtable on every pass. Output parameters collected from earlier queries are thrown away, so only the last query's outputs survive. The inner loop also reads `queryList[i].Parameter.Count` without checking for null, so a query built without parameters would probably throw. I'll create the Hashtable once before the loop, so outputs from all queries collect in one table. A query whose `Parameter` is null will just be skipped. One thing still needs a look: whether two queries can use the same output parameter name, because the later value would then win or clash on insert, depending on how entries are added further down.

The link problem is a copy-paste slip. In both places the `NextLink` attribute is guarded by `preEContentsID != null` when it should check `nextEContentsID`. This happens once for `prm.reqEntity` and again for `prm.entity.optInfo`. The old comment even describes the coupled behaviour as if it were intended. It isn't; the two links are independent. I'll make each guard test its own field and reword the comment to match. I could build both attributes together or always emit them, but emitting `NextLink` with a null value would write an empty attribute. A plain per-field null check matches how the other optional attributes around it are written.

Tests should cover four cases: next link only, previous link only, both, and neither. Each should show only the attributes that were set. For transactions, run several queries that each have output parameters and check that all of them appear in the result. Also run a query with a null parameter list and confirm it is skipped without error.